In the user mapping screen, an extra property whose name differs from a configured one only in letter case shows up twice in the list. Clearing all mappings blanks the names, but the entries still count as mapped, so the Clear button stays enabled. Loading server properties again can carry over leftovers from the earlier load. The list and button state should be consistent.

When extra properties are merged into the result list, the duplicate test uses a plain Equals on Description, which is case-sensitive. An extra property that differs from an existing top only in case is therefore added a second time. The configured tops are already deduplicated ignoring case, so I use StringComparison.InvariantCultureIgnoreCase here too. That keeps the first entry and drops the later variant, which is the behaviour users expect.

The clear-all loop only sets MappedName to an empty string. The ClearMap state is recounted from MappedKey != null, so cleared entries still look mapped and the button stays on. I also set MappedKey to null there, and I update the comment near the recount so it no longer says other paths blank only MappedName. When server properties are loaded, _serverAdvancedProperties is refilled, but _backupProperties is never emptied, so entries from an earlier load probably survive. I clear it before the new properties are processed. Tests should check three things: a case-only duplicate appears once, ClearMap is disabled after clearing all mappings, and a second load keeps no stale backups.